Each call to CheckPercent in the line-drawing scripts leaves the measured render texture as the active one, which can disturb later rendering. It also leaks the Texture2D it reads into. Checking coverage should leave no such side effects, so memory and render state stay stable over repeated checks.

CheckPercent sets RenderTexture.active to the passed-in rt because ReadPixels reads from the active target. It then allocates a new Texture2D, reads the pixels, counts them, and logs a percentage. It never puts the active target back, and it never frees the texture. Any later code that expects the previous active target, often the backbuffer when it was null, ends up on rt. Each call also leaves one more native texture alive until an unload runs.

My fix is to save RenderTexture.active into a local before switching, restore it after the log, and call Destroy on dest. I could cache a single Texture2D and reuse it instead, but rt's size might change, and the plain save-and-restore keeps the method self-contained. The DrawLine variant has the same pattern and needs the same fix. A test should confirm that RenderTexture.active is unchanged after a call, and that the texture count does not grow across repeated calls.